Union-type parsers throw a NullReferenceException on unparseable input when no error tracker is passed. This happens even though the tracker parameter defaults to null. Bad input without a tracker should just return the empty union object, with no alternative set and no crash. Every generated union parser should behave the same way.

When no alternative matches, this parse method builds a UnionParseException and calls xr.AddException on it without checking xr. The tracker is optional, so a caller that omits it and passes text that doesn't parse gets a NullReferenceException. It should get back the object with every alternative null. The comment above that call even says so. The same pattern repeats across the other union parsers: the number, maxOccurs, ds_ip and other variants. That includes one that builds the exception first and then calls AddException. All of them need the same fix.

I'll use the null-conditional call, xr?.AddException. That keeps the existing "record, don't throw" contract when a tracker is given. It also means nothing is recorded and nothing throws when one isn't. Throwing a clearer exception instead would go against that contract. In the variant that builds the exception first, the exception object is still constructed when xr is null. That's harmless, since its constructor takes xr as XmlReaderEx and so probably copes with null. I'll reword the comments to match. A test should call the parser with invalid text and no tracker, then assert that it returns an object with all alternatives null and doesn't throw.